The test file currently refers to the rune trait enum by a name that no longer matches its declaration, and it imports the network namespace even though it is not needed. The test should compile against the current rune registry types, so the trait check keeps running.

The rune test reads the registry definition for the spell's rune and checks that it has no wheel trait and no physical lock. It compares defn.Traits against RuneTrait.None. The registry now declares the trait flags as RuneTraits, a [Flags] enum with None, Control and Passive, next to RuneLock. The old name therefore probably no longer resolves, and the whole test file stops building. The fix is to use RuneTraits.None in the check. I keep RuneLock.None and the null guard, so a missing definition still fails the check rather than throwing.

The file also has a using for RenteNix.Network. I will drop it, but first I should confirm that nothing else in the file still needs that namespace. The check should still require that the definition exists, that its traits equal None, and that its lock is None. I will also search for any other RuneTrait references across the project.